The offline map management page no longer builds. Every place that sets a city's download status calls `InitCityStatus` as if it were a method on the city object, and the compiler cannot resolve those calls. `Button` is also ambiguous in this file. Sibling pages in the same area fail to build for their own reasons and are being fixed alongside. I want this page to compile again with exactly the current behaviour: the same status for each download event, the same pause handling, and cities moved to the "下载完成" group at the same moments.

This page handles offline map packages and keeps the view model's grouped city list in step with download events. The progress handler maps each `OfflinePackageStatus` to an `OfflineStatusEnum`. Add becomes WaitDownLoad, Pause becomes Suspend and DownLoad becomes DownLoading. None, Unzip, Exception and Failed all become Failed. Installing and Finished set their matching status and also call `RemoveToFinished`. Before that switch runs, a `Ration` of exactly 100 already forces Finished and `RemoveToFinished`, and the switch may then set the status again. The update handler finds the city by `CityId` across every `OfflineGroup` and marks it Update. The pause path marks the city Suspend and then calls `offlineMap.Pause(city.CityId)`. When a finished entry is added to the "下载完成" group, it is also marked Finished first.

Every one of these calls uses instance syntax, `city.InitCityStatus(status)`, and none of them binds. The helper lives on `UtilsForViewModels`. It is probably not declared in a form that C# treats as an extension method: either its first parameter lacks `this`, or the class is not a static, non-nested class. The compiler therefore finds no instance member with that name. Separately, `Button` fails to resolve because `Xamarin.Forms` and probably another imported namespace, perhaps the map or gesture library, both expose a type with that name.

For the helper, I will call it as a plain static method: `UtilsForViewModels.InitCityStatus(city, status)`. The code also suggests another route, which is to turn the helper into a real extension method and leave the call sites alone. I prefer not to do that. It changes the helper's declaration and may force its class to become static and top-level, and I don't know what else depends on its current shape. The static call compiles whichever form the helper has. For `Button`, a single alias to `Xamarin.Forms.Button` at the top of the file is smaller than qualifying every use, and it makes the intended type explicit.

Behaviour has to stay identical. The argument order is the city first and the status second, and each result is still assigned back to the same local, so whatever the helper returns or mutates carries through as before. The double update at `Ration` 100 followed by the switch stays as it is. In the update handler the result goes into the local `finded` and is not used afterwards. Any effect that persists therefore comes from the helper changing the object it is given, which is the same as today. I also need to confirm that `UtilsForViewModels` is reachable from this file's usings. Its namespace is probably `DalriRa.App.ViewModels`.

The neighbouring pages are being fixed at the same time. Their child views are added through an `IList<View>` cast, the select-map page gets explicit fields for its named elements, and the map-type and location-source pages compare against renamed enum members. Other files that call `InitCityStatus` with instance syntax would fail in the same way, so I should search for them.

The main check is that the page builds. A test should also pin down the status mapping for each `OfflinePackageStatus` value. It should cover `RemoveToFinished` running for Installing, Finished and `Ration` 100, and confirm that pausing marks the city Suspend and passes its `CityId` to `offlineMap.Pause`. That test would show the change is purely about binding and leaves behaviour alone.